The test that saves log files to a zip shows its dialog on whatever thread the test runner happens to use. Dialogs owned by MainForm.Instance must be shown on the one shared UI thread. The test also clicks through any open form. It should run on that UI thread and click only the modal dialog it expects.

Today the test starts a WinForms Timer, invokes SaveLogFilesToZipFileAction on the calling thread, and disposes the timer in the finally block. The Tick handler walks every form in Application.OpenForms and clicks Save on whichever one has it. The dialog's owner, MainForm.Instance, has its handle bound to the thread that created it, so showing the dialog from a different thread is wrong. Scanning every open form also risks touching forms that belong to another thread, such as the main form itself.

I'll move timer.Start, the Invoke and timer.Dispose into UiThread.Run. The timer then ticks on the UI thread's message loop. That works because UiThread now runs Application.Run and serves calls through a Control. A plain work queue would not pump messages while nothing modal is showing. Disposing the timer inside the lambda keeps it on the thread that started it. The finally block still deletes the log file. I'll filter the forms on Modal so the handler only acts on the modal save dialog. The test should confirm that the zip is written and that the dialog closes rather than hanging.